The snack-related tests in DinerTests build the same "Бутерброд" snack (price 90, one bread and two cheese) by copying a full SnackBindingModel literal into three places: the insert test, the update test, and a test that also sets up a client, cook and order. The duplication makes the tests harder to read, and any change to this standard fixture has to be made in three places, where they can drift apart. The standard sandwich should be defined once and reused, with no change to what the tests check.

Three tests each call ISnackStorage.Insert with the same literal: SnackName "Бутерброд", Price 90, and SnackComponents holding bread with quantity 1 and cheese with quantity 2, keyed by each component's Id. The insert and update tests call it through a local `storage` variable. The third test, which first renames bread to "Батон" with cost 25 through IComponentStorage.Update, resolves ISnackStorage inline. All three finish with a null-forgiving `!`. The class already keeps one such fixture in a helper: the static AddComponent wraps IComponentStorage.Insert. So the cleanest fix is a sibling helper in the same style, a static expression-bodied AddSandwich(bread, cheese) that resolves ISnackStorage itself and returns the SnackViewModel.

I could make the helper more general, taking a name, price and component map, but then each call site would still spell out most of the literal and the duplication would not go away. The other inserts stay as they are because they are one-offs: "Гренки" with three bread, the null-returning insert with the unknown key 999, and the update payload. Only the repeated sandwich gets a name. The helper takes the component view models as parameters rather than creating them, for two reasons. Some tests use bread, cheese and ham afterwards. The third test also has to rename bread before the snack exists.

Behaviour has to stay exactly the same. Resolving ISnackStorage inside the helper instead of using the test's `storage` variable is harmless only if Resolve returns the same storage instance, or at least one over the same backing data, within a test. The third test already resolves it inline, which suggests that holds, but I should check how Resolve is implemented. In the rename test, the helper receives the `bread` view model from before the rename, still named "Хлеб", exactly as the inline code did. Whatever that test asserts about the stored name being taken from storage rather than from the passed model stays the same. The `!` moves into the helper, so callers still get a non-nullable result.

No production code changes, and no new tests are needed. The existing assertions keep pinning the same facts: the stored snack's components, presumably through Describe, the update behaviour, and the order-related output. They should pass unchanged, which confirms that the refactor keeps the same meaning.